The daily gem check spells out the purchase lookup as a fully qualified static call on the extension class. That is noisy and reads differently from how the extension is meant to be used. It should read like ordinary instance-style code, with game behaviour exactly as it is now.

Right now the gem check calls Market.MarketExtensions.HasPurchasedItem and passes Market.MarketManager.Purchases as its first argument. That is the explicit form of an extension call. It works, but it hides intent, and it is the same kind of clutter I am cleaning up elsewhere: redundant parentheses in CanAfford, an extra float cast in the defence formula, a needless cast on Instantiate, and a temporary local in CheckForGameOver. I want to write it as Market.MarketManager.Purchases.HasPurchasedItem("iap.gem_wormhole").

The file's namespace is AntWar. AntWar.Market is a child namespace, not an enclosing one, so the extension method is not found automatically. I need to add a using directive for AntWar.Market at the top. The rest of the condition stays the same: the dayNumber > 0 and % 10 == 9 checks and the item id string. The extension syntax compiles to the same static call, so a null Purchases behaves as it does today. A test should confirm that the gem is still granted on the same days and under the same purchase state as before.